There is no automated check that the graph control actually plots data when it is handed a played trace. Its colour helpers are tested, but the path from loaded trace records to a visible SPN series with correct points and value-axis scaling is not. I want a regression test confirming that a small played trace ends up as exactly the expected series and points, with a sensible axis range, so that breakage in decoding or plotting is caught early.

Today the tests only cover small helpers such as GetReadableForeColor. The real work happens when Zaltarix_Graph.SetCollection receives a Zaltarix_PGN_Player_Virtual: it runs a background task, fills listBox_Series and pushes ChartSeries into the inner zaltarix_FlexGraph1. None of that is exercised. I'll build the player in memory with TraceRecordItem_Collection_Out.AddItem rather than loading a trace file, so the test stays self-contained. Two PGN 61444 frames carry 0x1F40 and 0x3E80 in bytes 3–4, which should probably decode to 1000 and 2000 for that SPN. Their other bytes are 255, which I expect to be treated as not available, so only one series should come out. A third frame with PGN 65535 and all-zero data should add no series of its own.

Because the control needs a live handle and does its work asynchronously, I'll host it in a shown Form and use the existing Pump helper twice: first until TaskIsRunning clears, then until listBox_Series holds one item. The private controls are reached through the Field helper. The test should pin down three things. There is exactly one series. Its points are (1.0, 1000) and (2.5, 2000), which means timestamps of 1000 and 2500 become seconds on the X axis. ValueAxis.Max equals 2000, so the axis fits the data.